The delivery-planning code tags timeline spans with raw integers: 2, 16, 128 and 1024. It does this when building draft deliveries, and the dialog that creates picking and delivery notes does the same. Nobody reading the code can tell which processing stage each number stands for. A slip in one place would silently corrupt span state. The processing-state bits should be referred to by meaningful names everywhere they are set or compared.

In this file, draft delivery items are built with a bitpattern field. It is 2 or 16 for the start of a span, and 128 or 1024 for the end. Another file later ORs that value into span.ProcessingState. The control that creates deliveries ORs the same literals directly and checks ProcessingState >= 16. The numbers are only meaningful if you already know the scheme. TimeLineSpan already has a TimeLineSpanProcessStates enum with picking-planned, delivery-planned, end-picking-planned and end-transport-planned members, so I should use it. I shouldn't invent new constants. The change in meaning here is probably purely cosmetic, but I need to check that each enum member really equals the literal it replaces: TLSPS_PickingPlanned 2, TLSPS_DeliveryPlanned 16, TLSPS_EndPickingPlanned 128, TLSPS_EndTransportPlanned 1024.

ProcessingState and bitpattern are ints, so each use needs an explicit cast. Changing the field types to the enum would ripple further than I want. The >= 16 threshold comparisons in the other two files should use the same member, so they can't drift from the bit definitions. A test should confirm that creating each delivery kind sets exactly the same ProcessingState bits as before, and that the state/status update still triggers at the delivery-planned threshold.